Copying a DiscoveryTest drops its loaded min/max thresholds and file path, so the copy behaves as if nothing was loaded. Loading thresholds from a missing or read-only file also misbehaves. Copies should carry independent thresholds, and loading should only read.

The DiscoveryTest copy constructor only calls the base constructor. It leaves the eight threshold arrays (bcCdMax, ptCdMax, bcCsMax, ptCsMax and their Min counterparts) and filePath at whatever the fields default to, so the copy loses the source's thresholds. I'll clone each array, not assign the reference, so changing one instance's limits never leaks into the other. Clone assumes the source arrays are not null; I still need to check that they are always initialised. filePath is a string, so a plain assignment is enough. I'll set the field directly so any logic in the FilePath setter doesn't run again.

In LoadThresholds the encrypted read opens the file with File.Open and FileMode.OpenOrCreate. That asks for write access, so a read-only file fails. A wrong path also leaves an empty file behind and then tries to decrypt nothing. File.OpenRead fixes both. Tests should check that a copy's arrays match the source but are separate instances, that a missing path creates no file, and that a read-only file loads.